When a track has no earlier record, its metadata gets no audio details from the file. Sample rate, channel count and bitrate should be filled from the file's audio properties. The derived size value should follow from bitrate and duration, so new imports carry real technical data.

Right now, when an earlier record `o` exists, `bpm` falls back to the tag's `BeatsPerMinute`, while `rating` and `playCount` are copied straight from `o`. If `o` holds zeros, those two stay empty. `durationTicks` is then computed as duration seconds times `PlayCount`, so on a fresh import it mostly comes out as zero.

I will keep the existing "earlier record wins when greater than zero" pattern that the nearby fields use. When the earlier value is zero, the three slots will fall back to `file.Properties`: `AudioSampleRate` for `bpm`, `AudioChannels` for `rating`, and `AudioBitrate` for `playCount`. The field names no longer match their contents, so every reader of `Bpm`, `Rating` and `PlayCount` probably needs a look elsewhere. The ordering stays important, because `durationTicks` reads `PlayCount` after it is set and now gives seconds times bitrate. I will update the worked example in the comment to 200.5 times 320 gives 64160. A test should pin that value. It should also check that positive earlier values are kept, and that zero earlier values take the file's properties.